Three test classes each carry their own way of filling in and submitting the new-task form, and they have drifted apart. The reports tests submit only title, type, priority, description, assignee and the insert button. The other copies also send start, end and reminder dates plus hours and minutes. I want one shared way to create a task, with type, priority, description and assignee adjustable, so every test creates tasks the same way.

ReportsTests has a private Shared NewTask that gets NewTask.aspx and posts six fields. Among those fields it sends description "About " & title and assignee "1". TaskTests has its own private NewTask with optional assignee and description. That one fixes type and priority at "2" and also sends the dates and the hours and minutes. TaskActionTests builds the same post inline with type and priority "1". I am moving one function into the Services module and giving it optional typeID and priorityID parameters after description. Putting them last keeps any positional calls in TaskTests working. Their default of "2" keeps the values TaskTests sent before.

In ReportsTests I have to delete the private helper. Otherwise the class member would shadow the module function. The three calls then pass description:="About " & title and the same type and priority IDs as before, so the report filter still sees the same data. The one real difference is that report tasks now also carry the date and time fields. That is probably harmless, but I should check that the report's matching does not depend on those fields being absent. TaskTests probably still uses its F constant elsewhere, which needs a look before I touch it. The existing report test, unchanged, should pin down that the filtered report still shows only the matching tasks.